The code that splits a device's start delay into days, hours and minutes for the delay fields is cluttered with type conversions that do nothing. It should read as plain integer arithmetic and show exactly the same values, so it is easier to follow and maintain.

The code takes `dev.startDelay`, a count of minutes, and casts it to int three times while computing `day`, `hour` and `min`. It then shows each value with two digits in `txtDelayDay`, `txtDelayHour` and `txtDelayMin`. The comment already explains the arithmetic: 1500 minutes becomes 1 day, 1 hour and 0 minutes. The casts suggest `startDelay` is a wider or fractional type, but it is probably already an int. If so, the casts do nothing except hide that this is integer division. I still need to check the field's declaration. If it turns out to be a float or double, dropping the casts will not compile, and the cleanup is wrong.

I only remove the casts and keep the expressions themselves. That leaves truncating division, and the results stay the same for any int input, including 0 and values under an hour. A test should pin down that 1500 gives 01/01/00, 0 gives 00/00/00, and 1439 gives 00/23/59.